The language selectors list their options as short codes such as "En", "Es" and "Fr", which users find cryptic. English, Spanish and French should appear by their full native names ("English", "Español", "Français") in both language lists, the general one and the per-user one. The set of languages offered, and the numeric value each entry stores, must not change. Saved language choices should keep loading correctly.

Both language lists are built the same way. The code walks `System.Enum.GetNames(typeof(Languages))` and keeps only the members that compare equal to `Languages.En`, `Es`, `Jp` or `Fr`. It then adds an `ACComboBoxItem` whose value is the member's int and whose text is `item.ToString()`. That text is the enum member's identifier, so whatever the member is called is exactly what the user reads. That is why the combo boxes show "En", "Es" and "Fr".

The `Languages` members are being renamed to `English`, `Español` and `Français`, so both filter conditions, for `arrLanguages` and `arrLanguagesUser`, have to use the new names. The other way would be to keep the short identifiers and map them to display strings here. But the text already comes straight from the member name, and related enums are getting the same kind of rename, such as `DeviceStatus.Offline` becoming `Disconnected` and `MeasurementUnits.Metric` becoming `Tonn`. Keeping these lists consistent with that is simpler. C# accepts the accented identifiers. `Jp` keeps its current name, so that entry still reads "Jp".

The int values stored in the items stay correct only if the enum keeps its underlying numbers, and I still need to check that. Anything that saves a language by name and parses it back, such as settings, resource lookups or culture mapping, would break after the rename and needs a look across the project. A test should check that each list has exactly four entries, with texts English, Español, Jp and Français, and values equal to the matching enum ints.